In DialogChangeTheme, two local names make the code harder to read than it should be. The value passed to TweenAlpha.Begin is called `alphaToReach`, but it is the fade duration in seconds; the comment above it has to warn readers about this. The player-matching lambda in the name lookup is called just `f`, so its purpose is not clear at the call sites. Please rename both to say what they do. Behaviour must stay exactly the same. This is a readability cleanup, not a functional fix.

In the theme-fade routine, a local named `alphaToReach` holds 0.3f. It is passed as the second argument to TweenAlpha.Begin, and that argument is a duration, not an alpha. The existing comment already says this, and the code makes the real target alpha either 1f or `alphaForNotDownloadedThemes`, depending on whether ThemeManager lists the theme as existing. The name contradicts both the comment and the code, so a maintainer tuning the fade could easily change the wrong thing. I'll rename it `l_fadeDuration`. That keeps the `l_` prefix this file uses for locals, and the existing comment then reads as confirmation rather than a correction.

Further down, in the name-lookup logic, a `System.Func<string,bool>` named `f` takes a player identifier. It fetches the PlayerDefinition and checks whether the definition's name or the identifier itself equals `p_name`. It is called four times, once for each IDENTIFIER_PLAYER_0..3 constant. I'll name it `l_isMatchingPlayer` so the `||` chain reads as a question. I could loop over an array of identifiers instead, but that changes structure and evaluation shape. A rename keeps the short-circuit order and the side-effect-free checks exactly as they are.

Both names are locals, so nothing outside these methods refers to them, and no other file needs to change. The literal 0.3f, the alpha choice and the assignments to `p_result` and `l_res` stay untouched. There is no new behaviour to pin down. Compiling and running any existing checks on the theme dialog and the player-name matching should be enough to confirm nothing shifted.